The test frames for the sort and column checks run their tables in ImGui contexts that have no keyboard navigation. A real window whose panel leaves the keys to ImGui runs with navigation on. The checks should exercise that setup so they catch behaviour that appears only when navigation is enabled.

Each check today gets a fresh ImGui context with several settings fixed. IniFilename is nulled, so there is no settings file. DisplaySize is set to a constant, DeltaTime is one sixtieth, and the built-in font is loaded. Nothing turns keyboard navigation on, so the tables are drawn differently from how they are in a live window where the panel hands the keys to ImGui. Navigation can change focus and highlight handling, and probably how tables respond. A check that never runs with it on could miss a regression there.

I'd rather not set the nav config flag by hand in the test. Calling the app's own KeyboardNavigation.Apply with io and false keeps the test matched to whatever the application does. I believe false means the panel does not keep the keys, but I still need to confirm that against Apply. The header comment should list keyboard navigation among the frame's fixed properties. The existing sort and column checks should keep passing with navigation on.